The property the pickers and the company form use to hand back the chosen row's id is spelled ID_SELECICONADO, a transposed-letter misspelling of "seleccionado". It appears across FrmSelector, its subclasses FrmCatalogo and FrmDivisionGeografica, the company form, the start-up code that reads the picked company, their doc comments and a UI test. Every new caller has to copy the typo, and searching for the correct word finds nothing. Please spell it correctly everywhere it is declared, documented, set and read, with no change in behaviour. After that the property should be reachable only under the correct name, ID_SELECCIONADO.

Today the company form and FrmSelector each declare a public string property ID_SELECICONADO. When a row is chosen, each sets it from the current row's "ID" cell. FrmSelector then closes with DialogResult.OK. The company form either opens the company for editing or, when editable is false, acts as a start-up chooser. Callers read the property after ShowDialog returns OK. The company form reads it from FrmCatalogo and FrmDivisionGeografica to look up a gen_catalogo_general or gen_division_geografica row. The start-up code converts it to an int and calls empresaControlador.obtenerPorId. The name is simply misspelled. Nothing about the behaviour is wrong.

I'm doing a straight rename to ID_SELECCIONADO in both declaring classes at once. I'm not adding a correctly spelled alias that forwards to the old property. These are forms inside the same solution rather than a published API, so a shim would only leave two names around. FrmCatalogo and FrmDivisionGeografica inherit the property from FrmSelector and don't redeclare it, so renaming it on the base covers them. Their summaries still mention the old name, though, so those comments change too.

The rename has to reach every reference or the build breaks, and the compiler will flag any use I miss. The ones I know of are the two declarations and their setters, and the reads in this form's catalog and geographic-division handlers. There's also the read in the start-up code and its comment, which explains why the company is fetched again by id. Finally there's the UI test that clicks btnEditar and asserts on the property. Doc comments won't fail the build, so I'll search the text for the misspelling to catch them. Anything outside the solution that touches these forms by reflection or by a string name would probably slip past the compiler and still needs a look. I don't expect there is any.

No edge cases change. The null checks before converting stay exactly as they are. The value is still the cell's ToString, and Convert.ToInt32 or ToInt64 is still applied by the caller. The existing test needs only the new name. It still pins down the behaviour: after filtering to one company and clicking btnEditar on a non-editable form, ID_SELECCIONADO equals that company's id as a string and DialogResult is OK. A clean build is the main proof that nothing still uses the old name.